Clicking an item slot only does anything if the slot is in the player's inventory, where it uses the item. Slots in the armory sell list, the blacksmith's craft, database, fusion and salvage grids, and the apothecary's distiller, storage, brewing and database lists ignore clicks, and so does the bazaar database. So players cannot select a piece to sell, salvage, fuse, distill or store, or open a database entry, by clicking. A click on any slot should do the action of the screen that slot belongs to.

Today ClickSlot checks only `inInventory && item != null` and calls `item.Use`. Every other grid reuses the same InventorySlot prefab, so a click there falls through and does nothing. The managers already have the actions: `SelectItemToSell`, `SelectCraftItem`, `SelectedDatabaseItem`/`ShowItemDatabaseEntry`, `SelectFuseItem`, `SelectItem`, `SelectItemToDistill`, the two storage selectors, `ShowBrewItemInfoPanel` and the `ShowDbEntry` methods. What is missing is the routing from a click to the right one.

I'll route by the slot's parent transform, compared against each manager's container: `equipmentSellContainer`, `equipmentSlotsParent.transform`, `distillerInventoryContainer`, `storageBoxContainer`, `inventoryStorageDisplayContainer`, `brewingItemSelectionContainer` and the two `databaseItemContainer`s. I could give each slot a callback when it is filled, but that touches every place that fills a grid. Checking the parent keeps the change in one method. The blacksmith grid serves several modes, so I branch on `blacksmithMode`. Craft and Database work from `data`. Fusion and the default case convert `item` with `ConvertToEquipment`. Plain inventory use stays as the last branch.

There are edge cases. An empty slot has no `data`, so I return early. The fusion and default blacksmith branches dereference `item`. That is probably fine because those grids hold owned equipment, but it needs a look. The distiller currently fills its slots through `AddDistillerItem` without setting `item`, so that method should also create an `Item` from `data.id`. That way the distill path has an item to act on. Tests should get slots from each container and call ClickSlot. The armory test should show the offer box with the clicked piece, then sell it for more of the offered resource. The salvage test should select the crafted piece and remove it on confirm. The storage and distill tests should also go through clicks.